The rule-base code for the Scripting namespace cannot be built as one project. Several private helpers in this part of the class, namely the fatigue CWH/CQW/CWT sub-rules, the two LC load-combination sub-rules and the five pExternalPressure sub-rules, are defined identically in other files of the same class, so the compiler reports duplicate members. Each helper should end up with exactly one compiled definition, and its behaviour should stay the same. A reader of this file should still be able to see the duplicated text and find out where the live copy is.

This file holds part of a class in the Scripting namespace that is split across many files. In its fatigue region it defines CWH_OK_Sub2, CWH_OK_Sub3, CQW_OK_Sub1, CQW_OK_Sub2, CWT_OK_Sub1 and CWT_OK_Sub2. It then defines LC_OK_Sub1 and LC_OK_Sub2 for the load combination factor, and pExternalPressure_OK_Sub1 through Sub5 under HSR_Ch4_Sc5_ExternalPressure. All of them are private and return a bool with an out value. Most of them also exist with the same signature in other files of the same class, so when everything is compiled together the compiler rejects the second definition as a duplicate member. The same pattern shows up elsewhere in the class: the rts field and a long run of public _Executed flags are also declared more than once.

There are a few ways to fix this. Deleting the extra bodies would work, but then nobody reading this file could compare the text or tell where the rule now lives. Renaming the copies would keep both compiled, but callers would have to pick one, and the class would carry two versions of the same rule. So I will wrap each duplicate in a conditional block on a preprocessor symbol that the build never defines. I will add a short comment naming the file that keeps the live copy. That matches how the other duplicated members in the class are being handled. For CWH_OK_Sub2 the live copy is 067_Scripting/src/AllRuleBases.80.cs. For the CQW, CWT, LC and pExternalPressure helpers it is 067_Scripting/src/AllRuleBases.81.cs. CWH_OK_Sub3 stays compiled here, so this file probably owns it, and I will not wrap it.

Each helper gets its own block rather than one large block over the whole span, for two reasons. First, CWH_OK_Sub3 sits between excluded methods and must stay live. Second, the #region and #endregion markers for LC_OK_1, LC_OK_2 and the pressure regions must stay outside the excluded text so the region nesting still balances whether the symbol is defined or not. The LC_OK comment lines and the region markers therefore stay ahead of each #if, and every #endif goes right after the closing brace of its method. Where two excluded methods are next to each other, I close one block and open a new one. That keeps one pointer comment per method, so each can later be removed or moved on its own.

There is a risk in this approach. Excluding a copy is only correct if the kept copy in the named file really is the same code. If the two texts have drifted, callers now get the other version, with its own sign-reversal list, LC numbering or pressure formula. Before I wrap each method, I want to compare it against the target file. I also need to check that the target actually contains CWH_OK_Sub2 and each of the .81 helpers, so that nothing disappears from the build.

Other files need the same treatment. The field and flag duplicates point to 011_Scripting/src/AllRuleBases.cs and 047_Scripting/src/AllRuleBases.cs. Any remaining duplicate methods elsewhere in the class also still need a look, because the build only succeeds once every duplicate is resolved. The symbol itself must never be defined in the project settings.

For verification, the project should compile with no duplicate-member errors. Rule evaluations that use these helpers should give the same CWH, CQW, CWT, LC and external pressure values as before, for example for static scenarios, where LC_OK_Sub1 is meant to give -1, and for dynamic load case numbers, which LC_OK_Sub2 turns from one-based into zero-based.